Reading the serial timeouts through the FTDI wrapper does not work as it should. The P/Invoke for FT_W32_GetCommTimeouts treats the timeouts pointer as an output, so the native driver cannot fill a caller-supplied buffer. Timeouts should be readable into a buffer the caller provides, matching how the setter works.

Right now FT_W32_GetCommTimeouts declares its second parameter as out IntPtr. That does not match the native call, which expects a pointer to a timeouts structure that it fills in. With out, the marshaller passes the address of a local IntPtr slot. The driver then writes the whole structure into that slot, which is only pointer-sized. So the caller's own buffer never gets the data, and the write can spill past the slot. The neighbouring FT_W32_SetCommTimeouts and FT_W32_SetCommState already take a plain IntPtr to caller-owned memory, so the getter should follow the same pattern.

I could instead declare the parameter as a ref to a managed COMMTIMEOUTS struct. But keeping IntPtr stays consistent with the rest of this class and with whatever unmanaged buffer callers probably already allocate for the setter. Every call site that used out needs to change: it has to allocate a buffer of the structure's size, pass it in, and then marshal the result back. A test should check that values set through FT_W32_SetCommTimeouts come back unchanged through the getter.